The arrow pulse in ArrowController uses a direction flag named as if the arrow fades toward white. It actually fades toward whichever piece colour is selected. The misleading name makes the pulse logic harder to read and maintain. It should be renamed to describe what it really tracks, with no change in behaviour.

After the delay has passed, the pulse in ArrowController lerps the material colour between GlobalVariables.BACKGROUND_COLOUR and GlobalVariables.pieceColours[pieceColour]. A boolean called toWhite chooses whether lerpValue goes up or down. When lerpValue goes up, the arrow moves toward the piece colour, which is not white unless pieceColour happens to select white. The comment above this logic already says pieceColour is read every frame. So the name does not match the effect, and it misleads anyone reading the logic.

I'm renaming the field to toPieceColour in its declaration and in all three places it is read or set. The start value of true and the thresholds of 1f and 0f stay as they are, so the timing and direction of the pulse do not change. The field is private, so nothing outside the class should depend on it. Serialized data is probably unaffected too, because a private field is not serialized unless it is marked for it. There is no logic to test. A quick play check that the arrow still pulses from the background colour to the piece colour and back is enough.